The text-file contact import breaks rows apart wrongly. Ordinary unquoted fields next to each other get glued together as if they were one value, and the last field of a row can show up twice. Only a value wrapped in the text qualifier that contains the field separator should be rejoined, so columns line up.

Right now the rejoin loop merges data[i] with data[i + 1] whenever both are non-empty, data[i] does not end with format.TextQualifier, and data[i + 1] does not start with it. That condition matches almost any pair of plain fields, so "john,smith" collapses into one piece. The loop's guard also breaks as soon as it reaches the last piece, before i is advanced. The outer loop then visits that last piece again and adds it a second time. The condition looks at the wrong thing: it checks the absence of qualifiers at the boundary, not whether we are inside an open qualified value.

I will key the loop on the accumulated newValue instead. We keep joining while its trimmed form starts with the qualifier and does not yet end with one, or is only the lone qualifier, as when a value begins with the separator. Each join advances i, and the i < data.Length - 1 bound alone keeps i + 1 in range, so no special break is needed. Trimming allows whitespace around qualified values. An unterminated qualifier will still swallow the rest of the row. Tests should cover plain fields staying separate, a qualified value containing the separator, one starting with the separator, a qualified last field, and that no piece is repeated.